The wait/timer code stops its timer with bare -1 arguments in three places. Readers have to know that -1 means "never fire" to follow the logic. The call should say its intent plainly, in line with the wider cleanup that replaces magic numbers with named values.

In this file, m_Timer.Change(-1, -1) appears in three places. One is where the timer is stopped before the stopwatch restarts. One is where the wait is paused and the status set to WAIT_TIMER_PAUSED. One is the teardown path, which runs when the status is WAIT_TIMER_RUNNING. In each case -1 for both the due time and the period disables the timer. That is the documented meaning of Timeout.Infinite, so I will pass Timeout.Infinite for both arguments. It is the framework's own name for that value, so I don't need to add a constant of my own.

The value passed stays -1, so behaviour does not change: the guards, the ordering against st.Start(), and the pause bookkeeping with m_iWaitTime all stay as they are. Timeout lives in System.Threading, so I still need to check that the file already imports that namespace. A test should confirm that pausing and cancelling still stop callbacks, and that restarting re-arms the timer.